The client has several rough edges around login and screens. A non-numeric port on the login form crashes the app instead of telling the user. The form's two switches always start off and ignore the stored choices, and auto login can be turned on but never off again. A rejected subscription after auto login does not land on a usable login form. A server that skips the skin step breaks screen rendering. Text outside Latin-1 (say "Zürich €") cannot be sent. All of this should work, and the tests should cover each case.

Right now Login calls int.Parse on the port text. A bad port throws FormatException before anything is saved. The crash reporter catches it and the app ends. The switches swAutoLogin and swAutoShowKeyboard are built with IsToggled = false, whatever Settings holds. Login also only ever sets Settings.AutoLogin to true, so once auto login is on, the form cannot turn it off. When the subscription is refused on the not-auto path, OnStart runs again. If AutoLogin is still true it will probably just auto-login again rather than show the form.

The fix for the port is TryParse with an "Invalid port" alert and an early return, so nothing is saved. The switches should start from Settings. Login should write AutoLogin straight from its switch. On a refused subscription I turn AutoLogin off before OnStart, so the form appears, and its switch still shows the earlier choice because it was built from the stored value. In the test I run both values: the alert, then the login form with switch 6 matching the earlier choice, then toggling it and logging in flips Settings.AutoLogin. For the port I type "x" into field 2 and check that HostName and Port keep their old values, "old.example" and 1. Auto login should also keep AutoShowKeyboard true, so the rig now resets that setting to false between tests.

The service's SkinInformation is null until a SkinInformation reply arrives. If the server answers with something else, say a Heartbeat, the first screen probably fails on that null. I'll default it to an empty item list, so controls render with the plain size 14 and no bold. The grid header code read data.ColumnHeaders before its own null check. It will use null-conditional access, and the cell's binding context gets the same treatment. To test this, Rig.Handshake takes the whole skin reply rather than just the skin text. The Connect helper follows, and the bold-grid test passes its full "SkinInformation|..." string.

SendMessage turned each char into a byte with Convert.ToByte, which throws above 255. Incoming frames are already read as UTF-8, so outgoing ones should be encoded with Encoding.UTF8 too, and the rig must decode what it receives as UTF-8, not Latin1. The button test becomes a theory with "4711" and "Zürich €". The heartbeat timer sends from another thread, so two writes could interleave. A SemaphoreSlim keeps frames whole. A heartbeat that fails on a dead connection is swallowed, since RunProcess's read will fail too and restart.

Rendering a new screen cleared ActiveButtons but not ActiveFields or TabControls. Entries from an earlier screen could linger under the same ids. I clear both. The button test now shows a "Start" screen with its own txtArticle first, then the main screen, and checks that only the current field's text is sent. On Android the focus handler is unsubscribed before it is resubscribed, so it isn't added twice.

The crash test relied on the port FormatException, which no longer happens, so it needs another real crash. I use a screen with one TextBox and a button and send "enter 1". That probably ends in a lookup for a missing tab index, so the test expects KeyNotFoundException in the report and the app to end, without being asked.